When deleting a menu asset or a menu theme fails, the unit-of-work rollback in the error handler takes the request's cancellation token. If the request was cancelled, the rollback itself can be aborted and leave the transaction open. Cleanup should always run, whatever the token's state.

In MenuDesignAssetService, both delete paths (asset by assetId, theme by id) catch any exception, log it and call _uow.RollbackAsync(ct) before returning Result.Failure with Errors.Error.UnexpectedGeneric(). The exception is often an OperationCanceledException because ct was cancelled. In that case the same token is passed into the rollback, so it probably throws immediately. That escapes the catch block, skips the Failure result and leaves the transaction dangling. Passing CancellationToken.None makes the rollback independent of the caller's cancellation. I prefer it to a linked or timeout token because it is the smallest change, and I only touch these two catch blocks.

Other methods in this class or in other services may roll back with ct the same way. That still needs a look. A test should cancel the token, force the delete to throw, and check that the rollback still runs and the method returns the generic failure rather than throwing.